Asking a manager whether the current map's widget supports parameter editing currently launches the widget's edit-config dialog, because the check calls OnEditConfig. A capability query should just answer yes or no, opening no dialog and changing no settings, with the actual editing left to the edit call.

The support check in both the TalteVel and GCNetSrv managers looks up the widget for the map returned by GetCurrentMapID. If there is none, it returns false. If there is one, it returns widget.OnEditConfig(). That call runs the edit dialog, so just asking "can this be edited?" pops up UI and may save whatever the user changes. The fix in both places is to return true once a widget exists and leave the editing to WidgetEditParam. I don't want to add a separate capability method to IWidget. Every current widget can edit its config, so knowing the widget exists is enough.

The test should activate the map so it becomes current. It should then call WidgetSupportEditParam inside AnswerDialogs with an empty handler array, so that any dialog appearing there counts as a failure. It should assert the result is true. The existing EditConfig steps stay as they are and confirm that editing still works through the edit path.